Sales made through a trader (a reseller) can't be recorded as such today. The point-of-sale enum has no value for them, so those orders look like the drop zone sold them directly. We need to tell trader sales apart so that each item's origin can be reported.

The PointOfSale enum lists every channel an order or a change to it can come from: Backend, the webshop variants, Manifest, Kiosk, External, JumpRun, JumpOperator and others. None of them means "sold by a reseller". External is the nearest fit, but it is probably used for other integrations already, so folding traders into it would blur reports. I'll append a new Trader member at the end of the enum. Inserting it elsewhere would shift the numeric values of the existing members, and stored or serialized values probably depend on them. A doc comment will say what it means.

Alongside this, the order projection gains an InitialPointOfSale on each item entry. It takes the item's PointOfSaleForLastChange and falls back to the order's PointOfSale when the item's value is Uninitialized. A test should pin down that a Trader item keeps Trader as its initial point of sale, and that the order-level fallback also carries Trader. Any switch statements over PointOfSale elsewhere still need a look for how they handle the new value.